Each user should confirm the add-on's licence agreement (EULA) once per agreement version. Today there is nowhere in the company database to record which user accepted which version for which product, so the prompt cannot know whether to appear again.

This setup routine already registers the add-on's user-defined tables and fields, for example the query cache fields on BOY_SBO_QUERYCACHE. Each Add call reports through the shared changes flag, and if anything was created, RequiresRestart is set. Acceptances need a home that is created the same way, so I am adding a BOY_SBO_EULA table here rather than in a separate setup path. The acceptance controller, the accept form, and the query on U_BOY_ID and U_BOY_USR all rely on that table. Because the new calls feed the same flag, the first run after upgrading requests a restart and later runs probably do not.

I am using a plain no-object table that gets one row per acceptance, not a single field on the user. Several products and versions can share one database, so each row holds the product (alpha, length 50), the user's internal key (numeric), and the version as text (alpha, length 25). The controller takes the highest version that parses and skips text that does not. A test should confirm that the table and its three fields exist after setup, and that a rerun reports no changes. It should also confirm that after an accept, ShouldShowEula returns false for that version and true for a later one.